The generated C# `Stack` class refers to its props type by the bare name `IStackProps`. This probably no longer resolves to the intended interface in the `Amazon.CDK.Lib` namespace, or it resolves ambiguously. The binding should compile and bind to the props interface that jsii declares as `bellatia-cdk-lib.StackProps`.

The constructor of `Stack` in namespace `Amazon.CDK` takes `IStackProps? props` with no namespace. It passes scope, id and props on to `Construct` through `DeputyProps`. The jsii metadata says the props type is `bellatia-cdk-lib.StackProps`. Its C# interface probably lives under `Amazon.CDK.Lib`, so from inside `Amazon.CDK` the short name either fails to resolve or could match a different `IStackProps` that is in scope. I plan to write the parameter type fully qualified as `Amazon.CDK.Lib.IStackProps`. That matches how the base type is already written as `Constructs.Construct`. It is better than adding a `using` directive, which could create new ambiguities in generated code.

The parameter stays optional with a null default, and the `DeputyProps` call does not change. I still need to check the other generated files that mention `IStackProps`, and check that the interface really sits in `Amazon.CDK.Lib`. At minimum, a test should build the project and construct a `Stack` that receives a `StackProps` instance.